The library tests for setting up a try-on object only check the root object and the part directly, so a component wrongly added a second time to a child would go unnoticed. The base-name test also uses a bare file name where real asset paths carry folders. Both tests should check what the code really has to guarantee, with inputs that look like real use.

Today the setup test calls Tools.EnsureTryonObjectComponents twice on the same object and then uses GetComponents to assert one copy each of the gesture, lens-flare, cube and manager components on the root, and one PlaneShadowCaster on the part. GetComponents only looks at the object itself. If the helper wrongly added any of these to a child, such as the part or the "bare" child, the test would still pass. I switch each of these checks to GetComponentsInChildren, so Assert.Single covers the whole subtree under go, and under part for the shadow caster. The root-level components must then exist exactly once in the hierarchy, not just once on the root. I keep the separate Assert.Null on "bare" because it pins a different rule: a child without that role gets no shadow caster.

For findBaseName, the other cases all pass a path with folders or a file URL. The lone "coat_ios.unity3d" case has no separator at all. I give it a folder, "x/coat_ios.unity3d", so it tests the realistic form. It should still show that "_ios" is not stripped the way "_android" and "_iPhone" are. The expected "coat_ios" stays unchanged. The name helper's behaviour with no folder probably needs its own look rather than riding on this case.